When the map screen shows level 10, the game should wrap back to the start and record that. Right now it only reads the saved "Nivel" preference and throws the value away. The saved level stays at 10, and so does the in-memory level. Both need to go back to 0 so the next session starts from the beginning.

In the map coroutine, levels 7 to 9 each set the GUIText label, and level 10 calls PlayerPrefs.GetInt("Nivel", 0). That call is a pure read and its result is discarded, so it does nothing. The scene then waits 3 seconds and loads destinoMapa asynchronously. Meanwhile `nivel` remains 10, and whatever is stored under "Nivel" is left as it was. The intent was clearly to reset progress, and the Get was probably written where a Set was meant.

I want to reset both the field and the stored value in one statement: SetInt("Nivel", nivel = 0). The reset has to happen before the wait and the level load, so whatever reads `nivel` or the preference afterwards sees 0. The test should load the map at level 10, run one frame, and then assert that PlayerPrefs.GetInt("Nivel") and mapa.nivel are both 0. It can check that through their sum. It should also check that the father's position is still placed as expected.